When Target Memory Search finds a hit and the user presses the Show button beside it with "Disassembly" chosen, the Disassembly window opens without using the hit's address. It should open already aimed at that address, so the user does not have to type it in again.

DisassemblyForm implements several of the HDT feature interfaces but not the one a feature uses to hand data to a form it opens. So when the search result's Show button opens Disassembly, the form never receives the hit's address. I'll add IHDTInitialize to the class. In InitializeForm I take the first element of the incoming ArrayList and, if it is a MemAddrInputControlData, assign it to m_disasmGUIControl.MemAddrInputControlData. That property is probably what the disassembly GUI control uses to fill its address input. Setting it there is better than writing into the input's fields one at a time, because it carries the address type, offset and byte count together.

Edge cases are a null list, an empty list, or a first object of some other type. In each case I leave the form as it is. The test should write known bytes at 0x320010 and search 0x40 physical bytes from 0x320000 for "9090C390". It should check that the hit reads "00320010", press Show, then find the DisassemblyForm and check that its MemAddrInput SegOffsetValue is 0x320010.